On the thermostat's geofencing settings, the list of geofencing-enabled devices shows no rows, so a user cannot see the other phones or tap the delete image to remove one. The list should show each enabled device with its working delete action.

devicesList is a ListView, but its item template and items source are bound through Xamarin.Forms.ItemsView.ItemTemplateProperty and ItemsView.ItemsSourceProperty. Those belong to the non-generic ItemsView that CollectionView uses, not to the ListView's own bindable properties. The ListView probably never reads them, so GeofencingEnabledDevices and GeofencingEnabledDeviceDataTemplate never reach it and it renders no cells. The height binding through VisualElement.HeightRequestProperty is correct and stays as it is. The fix is to bind through ListView.ItemTemplateProperty and ListView.ItemsSourceProperty. Switching the control to a CollectionView would also match the existing bindings, but that would mean reworking the ItemSelected handler that clears SelectedItem and the templates that probably produce ViewCells. That is too much for a binding mistake.

The existing test calls GeofencingEnabledDeviceDeleteCommand on the page model directly, so it could never catch this. It should instead find the ListView inside ThermostatEnduserGeofencingView, locate the templated row labelled "Other phone", and send a tap to its visible delete image. It should then check that the list drops to one device and that only this installation's uuid remains registered.